On the 1870 mortality detail form, saving should close the form with an OK result and the change flag already cleared, so the Closing handler never offers to save again. An explicit close should happen only after a failed save's error message. The other census detail forms should behave the same way.

Today the save handler calls CensusUpdate, sets DialogResult to OK, then clears mblnValueChange, and a Finally block always calls Me.Close. The flag is cleared before Close runs, so success should not prompt twice. Still, the order is fragile. DialogResult is set while the flag is still True, and on success the form is told to close twice, once by DialogResult and once by Close. Any Closing logic that reacts to the first request could see stale state. I will clear the flag first and set DialogResult last, so the form sees the saved state when it closes. I will also move Me.Close out of Finally into the Catch, after the MsgBox.

Putting Close in the Catch, rather than keeping Finally, means success relies on DialogResult alone to close the form. That probably holds only when the form is shown modally, so the callers that open it need a look. After a failed save the flag is still set, so the Closing handler and its name check may still offer to save. I am not changing that here. The France, Norway, Canada, 1830, 1850 and 1880 forms get the same reordering. A test should check two things. A successful save returns OK with no save prompt. A throwing CensusUpdate shows the error message and then still closes the form.